The PV module edit form no longer builds against the current module model or the database dialog base it belongs to. The module class now carries its values under new property names with units in them (current, voltage, temperature coefficients, thickness, weight, technology, country release), and the form still reads the old names. We need the form to fill every field from the current model again: hersteller, name and type, the electrical values and coefficients, the dimensions, efficiency, cell count, technology and country release. Without this, modules cannot be opened for editing in the dialog at all.

Right now schreibeWerte copies a PVModul into the form's text boxes and combos inside one With block. It reads the name and type through Bezeichnung.Name and Bezeichnung.Typ. It reads electrical values as Impp, Iscc, Wp, Umpp and Uoc, and coefficients as ISCMPPtemperaturKoeffizient, ISCTemperaturKoeffizient, UMPPTemperaturKoeffizient and UOCTemperaturKoeffizient. The height comes from Modulhoehe, the weight from Modulgewicht, and the efficiency from Modulwirkungsgrad. It also uses ZellenProModul, Modultechnologie, Modultyp and Freigabe. The class also inherits Practices.FrmDatabase. Against the current model none of those member names resolve, so the form fails on each line of the With block that reads one of them.

The cause is only the naming. The model now exposes flat properties: Name and Typ directly, Impp_A, Isc_A, Pmpp, Umpp_V, Uoc_V, the TK_..._AproK and TK_..._VproK coefficients, Dicke_mm, Gewicht, ETA_STC_absolut, ZellenInReihe, Technologie and Laenderfreigabe. The base form is reached as Global.FrmDatabase. So I plan a direct rename of each read and keep every formula as it is. That means the percent-of-rated display under the "UNIT_PLACEHOLDER" unit, the division of dimensions by 1000, the efficiency derived from Impp·Umpp over area when the stored value is 0, and the times-100 display of a stored fraction. Adding a compatibility layer of old-named properties on the model would also make the form build. But it would keep two vocabularies alive, and the unit-suffixed names are clearer about what each number means.

One point needs care. The old code chose cmbZellen from Modultyp and cmbModultechnologie from Modultechnologie. The model now has only Technologie, so both the combo assignment and the Select Case read it. The cases compare against Zellen values such as DUENNFILM and TANDEM. Whether Technologie's type lines up with those Zellen members still needs a look in the model. An enum in Galnelio.Typ gains a HYBRID member elsewhere, and if that enum is the one involved, a hybrid module falls outside the five cases. It then keeps cmbZellen on its previous selection, as the existing comment warns.

The edge cases stay as they were. In the percent branch, a zero Impp_A, Isc_A, Umpp_V or Uoc_V divides by zero and the box shows whatever CStr makes of the result. The derived efficiency has the same problem with zero Laenge or Breite. Dicke_mm is still divided by 1000 like the other dimensions. I keep that to match the existing display, although the suffix makes me want to confirm the height box's unit. Laenderfreigabe is still cast to Laenderfreigabe.Laenderfreigabe, so the model must hand back something that cast accepts.

Other things have to agree. The form's control declarations and the constructor that builds them are in a separate partial file, and the control names must match what schreibeWerte uses. UserLaenderfreigabe needs its clear method for when the form empties itself. The parts of the form that read values back, such as the getTK..._VonGUI helpers and the lines further down that set cmbRahmen, cmbVerfuegbar and cbKurzeSeiteKlemmen, probably need the same renames. KurzeSeiteKlemmen is one name that stays unchanged.

A test should load a module with known values and check the boxes. Impp_A 8 with TK_Impp_AproK 0.004 under the placeholder unit should show 0.05. A Laenge of 1650 should show 1.65. ETA_STC_absolut 0.18 should show 18. With ETA_STC_absolut 0, Impp_A 8, Umpp_V 30, and a 1650 × 1000 area, the efficiency should come out near 14.5. The test should also check that a Technologie of DUENNFILM or TANDEM selects the matching cmbZellen entry, and that an unmatched value leaves the prior selection.